Projectiles spawned by the NPC370 boss (its earth burst and fireball) look up their owner through a dynamic object manager call that no longer matches the manager's current lookup API. Their combo chaining back to the owner should keep working against that current API.

Both NPC370EarthBurst and NPC370FireBall override GetNextCombo to return the owning entity, fetched from the dynamic object manager with GetEntityViaID(_ownerID). The manager and other level services are being reorganised, and related call sites elsewhere are moving to renamed or relocated methods. The old lookup name is probably no longer the one the manager offers. The id lookup I want to use is FindLastById, which takes the same owner id. So I only change the method name at both call sites and leave the rest of each override alone.

I am not adding a fallback or a local cache of the owner. The projectile already stores _ownerID, and looking it up through the manager keeps a single lookup path. One thing still needs a look: if several entities can share an id, FindLastById returns the last match, and I should confirm that is still the owner. A test should check that both projectiles' GetNextCombo returns the spawning NPC, and see what comes back once that owner is gone.